When I confirm the print dialog in the editor, an extra "printing page…" status window appears on top of it. Printing should go straight to the printer after confirmation. Print preview must keep working, including when it is opened before printing.

Today the print menu handler shows PrintDialog1 and, on OK, calls PrintDocument1.Print() without setting a print controller. The document therefore probably uses the default one, which displays a status window while pages are generated. That window is an extra form the user has to deal with. It also probably trips up the UI tests, which expect exactly one dialog to handle. To avoid it, I assign a Printing.StandardPrintController to PrintDocument1 just before printing. That controller prints without any status UI. Subclassing the controller or hiding the window afterwards would be more work for no gain.

Because the controller stays set on the shared PrintDocument1, the preview handler then runs with it still in place. I clear it to Nothing before PrintPreviewDialog1.ShowDialog() so preview starts from the default behaviour each time. The preview dialog probably installs its own preview controller anyway, but resetting makes the order of the two actions irrelevant.

The test should open the preview first and then print, accepting only the print dialog. It should confirm that output is still produced and that no extra window appears.